Every Prüffeld main page wires up its six sub-tabs with a different home-grown helper, such as InitializeHover/RegisterHover, RegisterTabControl/BindSubPage, Holders bindings or IBind. Identical behaviour ends up expressed a dozen ways. That makes the pages hard to read, hard to keep consistent and easy to break. In the VerbLL page, the tab container and the six sub-pages should be set up in the same common way as all the other main pages.

In the VerbLL PrueffeldMainPage, the constructor calls this.InitializeHover(IsProfessional) and this.InitializeTabs(MainTabs). InitPage calls InitializePage(this) and then this.RegisterHover for each of FirstTab through SixthTab, each with its page type and result handler. Only the first tab uses OnInhaerentesRisikoResultChanged. The other pages I'm converting at the same time (Wechselverb, ErhalteneAnz, AndereAnlagenUndMaschinen, AktiveRAP, AnteileAnVerbUnternehmen) do the same job through yet other helpers. None of these helpers adds anything page-specific. The common base already offers this job, so I'll use it. The constructor assigns SubPagesContainer = MainTabs. InitPage calls base.InitPage() and then CreatePageForTabsheet once per tab. The tab-to-type mapping and the handlers stay exactly the same.

The risk is in what the old helpers might have done beyond binding. The IsProfessional argument to InitializeHover, and InitializePage(this) instead of base.InitPage(), could have carried extra side effects. I still need to check that the base covers them, or that they were redundant. Once no page uses the old helpers, they can probably be deleted. A test should open the page and check three things. Each tab hosts the right sub-page type. A result change on the first tab reaches OnInhaerentesRisikoResultChanged. A result change on any other tab reaches OnSubPageResultChanged.